After a level is played, the map's new batch of pawns should include a shop pawn. Clicking it should open that pawn's shop with its own inventory, and leaving the shop should return the player to the map with the same shop pawn still there. Today the shop is only tested in isolation, so nothing pins down the full round trip from map to shop and back.

The shop test ShopSellsForEnoughCoinsAndRefusesTooFew currently goes straight to pricing a card through CardsMap and ShopContents.GetPrice. It never touches the map. Shop pawns on the map are now built by a factory from named templates. A pawn's id is its template's name, and when the map is rebuilt the saved batch's shop pawns are recreated by that name. The part most likely to break is the rebuild after returning from the shop. If the pawn were recreated from a different template, or got a generated name, the player would come back to a different shop or to none.

So I'm prepending a map scenario to the existing test rather than writing a separate one, so it reuses StartGame. It records a play of "Practice:Level 3" and activates MAP_LEVEL_SELECTOR. It waits up to 100 frames for MapScreen.Instance, then takes the single MapShopPawn in levelCreator.LastLevel and clicks it by name. It waits for ShopScreen and asserts the contents hold 3 items. That number depends on the template's inventory, so it will need updating if the template changes. It then clicks "exitButton" and asserts that the rebuilt map's only shop pawn has the same name. Using Single() also pins exactly one shop pawn in the last batch. I'm adding using aliases for MapScreen and MapShopPawn, probably to avoid name clashes with other namespaces the test file imports.